Several tests create linked purchases through the /purchase/multiple form, and each copies the same steps: open the form, post it, cut the key out of the redirect. Some of these copies never check that the post actually redirected. When the save fails, the key comes out as garbage and the test breaks somewhere far from the real cause. I want one shared way to do this that fails right at the post when no redirect happens, and that reads the key the same way everywhere.

Here, LinkedGuestPurchases does a Get on /purchase/multiple, then a Post with two empty UserGuids and totals of 20.00 and 30.50, and never asserts the status. It then takes whatever follows "id=" in Location. If the post doesn't redirect, that substring is meaningless. The test fails later with a confusing error instead of at the post. PurchaseEntryTests has the same pattern in two more tests. Its single-purchase helper already asserts Found and parses the key with a regex that accepts either id= or /B2cLogin/.

I'm putting a NewLinkedPurchases helper next to the single-purchase one in PurchaseEntryTests. It asserts Found and extracts the key through a shared KeyOf regex. Every caller, this one included, then gets the assertion and the same parsing. I'm not patching each copy in place, because fixing them one by one would let them drift apart again. LinkedGuestPurchases becomes a one-line call that passes the same four fields, so the data doesn't change. The existing guest-login tests should pass unchanged, and a failed save should now fail at the status assertion.